In the colour-adjusting method in namespace Fennevo, the local variable that holds the hue being computed is called `allHue`. The name is misleading: the variable holds one hue value, possibly complementary and possibly shifted, that is about to be used. Readers trip over it. Give it a name that says what it holds, with behaviour exactly unchanged.

The method splits `baseColor` into hue, saturation and brightness with `RGBToHSV`. It then sets a working hue: either the result of `GetComplementaryHue(baseColor)` when `complementary` is set, or the original hue. If `hueChange` is non-zero, it adds the change and wraps the sum with `Mathf.Repeat(..., 1f)`. Finally it passes that value to `HSVToRGB` along with the adjusted saturation and brightness. The variable is `allHue`, which hints at a collection or an aggregate. It is really the single replacement hue for the output colour, so `newHue` reads correctly and sits well beside the existing comments about replacing the base colour's hue.

This is a rename of a local only, so nothing outside the method can depend on it. I need to change all three uses: the declaration, the `Mathf.Repeat` reassignment and the `HSVToRGB` argument. The saturation and brightness handling, including the override at exactly 1 and -1, stays untouched. Existing tests of the method's output should still pass as they are. A test only needs to confirm that complementary and wrapped hue shifts return the same colours as before.